The SPI, USB and serial-number layers carry casts that do nothing, plus an unused driver object. They add clutter and probably analyzer warnings. I want them cleaned up with no change in behaviour, so that DAC writes, device opening and timeouts all work exactly as before.

In the PMT voltage routine, the byte count passed to `Drv_SPI_WriteData` is written as `(byte)2`. Probably that parameter is already a byte, and a constant 2 converts to it implicitly, so the cast is noise. I need to check that no overload of `Drv_SPI_WriteData` takes an int. If one did, dropping the cast would change which method gets called.

The same cleanup applies elsewhere. In `driver_SPI`, a `drv_SPI Driver` local is created and never used. The enable check casts `status` to uint and compares it with 0; comparing against `FT_STATUS.FT_OK` says the same thing more clearly, provided FT_OK really is 0, which I should confirm. `GCHandle.Alloc` takes object, so the `(object)` casts on the byte arrays are redundant. The `(int)TIMEOUT_TIME` cast can go only if TIMEOUT_TIME is an int-compatible constant and not an enum, which I still need to check.

A test should show that the build is clean and that a DAC write still sends two bytes and then resets the device. It should also show that a failed enable still closes the channel and returns the enable's status.